Many source files in the UI presentation layer still carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and raises warnings. Stale imports should be cleaned out across these files, with no change in behaviour.

This file imports DALRONO.TORMEREX.Shared.Applications next to the Shared, Shared.Utility, logging and SoffitOfDeckMember validation, business logic and 3D visual model namespaces. Nothing in the file appears to use any type from Shared.Applications, so the directive is probably dead. That makes the file look coupled to that namespace when it is not. The same pattern shows up across many other files, which still import Annotations, Shared.Interfaces, Shared.Messages, Shared.Commands and various service and view namespaces they do not use.

The fix is to delete the unused directive and keep every other import. I won't reorder or merge the others, so the change stays small and easy to review. The main risk is an extension method or attribute that only resolves through Shared.Applications. I still need to check that before dropping it. No behaviour changes, so the test is that the solution builds without new errors or missing-type failures.